The JSON date converter in TELSARA.Computing.Json converts between milliseconds and ticks using a bare 10000 in both ReadJson and WriteJson. The conversion should use the framework's named ticks-per-millisecond value, so the unit is clear to readers and both directions stay in step. Behavior should not change.

ReadJson reads an Int64 count of milliseconds since the JavaScript epoch. It multiplies that count by 10000 and adds _initialJavaScriptDateTicks to build a UTC DateTime. WriteJson converts the value to universal time, subtracts the same epoch ticks, and divides by 10000. The integer division drops anything finer than a millisecond. Both literals mean ticks per millisecond, but nothing in the code says so, and the two copies could drift apart. TimeSpan.TicksPerMillisecond is exactly 10000, so swapping it in both places keeps every result the same. I prefer it over a private constant on the converter because the framework already defines this value and readers will know it.

The nearby comments still describe the arithmetic correctly, and I can leave the truncation as it is. A test should round-trip a DateTime that has whole milliseconds. It should also check that sub-millisecond ticks are dropped on write, and that a known value such as 1000 ms reads back as one second past the epoch in UTC.